Exporting a scene that contains instances should never change whether the scene counts as having unsaved changes. The 3DS export and the two other export paths each de-instance instances into copies and then put the scene's modified flag back by hand, each in its own way. The 3DS path restores the flag only after its whole loop, so a failure partway through can leave a scene marked unsaved although nothing in it changed. I want every export to treat instances the same way and always leave the scene's unsaved state as it was, so that future exports get this right too.

Today three export paths decide for themselves what to write for a CharacterHolder. Each one writes an instance as a copy made by Deinstance(). Making that copy marks modelDesigner.SceneModified as true, so each path saves the flag first and sets it back afterwards. The mesh-cage export that feeds Export3ds saves the flag once before its loop and restores it once after the loop, inside the try. The other two paths, the one that gathers holders after the convertTo/convertFrom matrices and the one that counts written objects in n, restore the flag on every pass, even for objects that are not instances.

The copies are the same in all three places, but the bookkeeping is not. In the 3DS path, if anything throws after the first instance has been copied, the restore line after the loop never runs and the catch takes over. The scene is then left marked unsaved although the user changed nothing. The three copies of the same logic have already drifted apart, and any new export would probably copy one of them and inherit whichever quirk it picks up.

I will add one private helper in the scene-file code. It takes a CharacterHolder and returns what an export writes for it: the holder itself when it is not an instance, otherwise a de-instanced copy. For the copy, it reads SceneModified just before Deinstance() and restores it just after. The flag is then restored next to the call that changes it, not at the end of a loop. Non-instances no longer touch the flag at all. I prefer this to wrapping each loop in try/finally, because a helper keeps the three call sites identical and gives a future export one obvious thing to call. Each call site keeps its own filter for cameras, guide lines and lattices, two of them also for empty objects. In the two per-object loops the filter runs on the returned holder, as it does now.

One edge case remains: if Deinstance() itself throws, the flag is still not restored. That is no worse than today, and I am not changing it here. The comments at the call sites should now say only that an instance is written as a de-instanced copy, since the note about the modified state moves onto the helper. Whether the library save mentioned in one comment should use the helper too still needs a look.

A test should export a scene with at least one instance and one plain object, once with the scene unmodified and once modified. In both cases SceneModified after the export must equal its value before. It should also check that the exported data holds the instance's geometry, and that the scene still holds the instance rather than the copy. For the 3DS path, a failure forced after an instance has been copied should leave the flag unchanged.